Many catch blocks copy the caught exception into a throwaway local such as `e`, `ex2` or `faultingException`, then log that copy. This is noise that makes the error handling harder to read and review. Each handler should log the caught exception directly, and logging should behave exactly as it does now.

In this file, several catch blocks follow the same pattern. A generic `Exception` handler and the Revit `OperationCanceledException`, `FileNotFoundException` and `FileAccessException` handlers each assign `ex` to a local `var e` and then pass `e`, or `e.Message`, to `Logger.LogWarning`. The alias adds nothing. It has the same static type and points to the same object, so dropping it and using `ex` directly cannot change what is logged. The cancellation message keeps its wording and the `filePath` interpolation, and only `e.Message` becomes `ex.Message`.

The same alias pattern appears across other files, sometimes wrapped in `ProjectData.SetProjectError`/`ClearProjectError`. Those calls stay where they are, because I am only removing the alias. Nested handlers such as `ex3` and `ex4` should log their own variable, not a shared `ex2`. No behavior changes, so a build plus the existing tests is enough. A test could assert that the logged warning still carries the caught exception's message.